On the reception form, choosing a user with one of the user buttons (buttonX8 to buttonX11) has no effect: the picker closes and the field beside that button stays unchanged. The picked user should appear in that button's field, with the user's name as its text and the user's key as its tag.

Today Reception_Activated only handles two picks coming back from other forms: it shows the reception named by receptionPK and selects a customer through newCustomerPK. The user picker presumably writes its choice into the static userPK, the same way the other pickers do, but nothing reads that value back. The pick is therefore lost. There are four buttons, and none of them records which one opened the picker, so on reactivation I use the button that still has focus, as the QC form does. Each button is paired with its field: buttonX8 with label54, buttonX9 with label55, buttonX10 with label59 and buttonX11 with label52. The focused button's field gets userPK as its Tag and Class1.GetUserName(userPK) as its Text.

I reset userPK to 0 in every case, so a stale pick cannot land on a later activation, even when no button is focused. A test should click buttonX9, pick the first user, restore focus to the button and fire Reception_Activated. It should then check that label55 holds user 1's key and name, and that label54 still has its original text. The test has to restore focus by hand because Xvfb without a window manager does not return focus to the button when the dialog closes.